The helpers that shorten app names and descriptions for display leak drawing resources. Every call to InterceptStr and InterceptDescriptionStr creates a bitmap, a graphics object and a font that are never released, and a further font for each character measured. A launcher that lays out many tiles keeps piling up these handles. InterceptStr can also read one character past the end of the name in an edge case. Both methods should release everything they create by the time they return, and they should never index past the string. The visible truncation must stay the same.

At present InterceptStr builds a System.Drawing.Font (" 宋体 ", 0.9375f, bold) and a Graphics from an anonymous new Bitmap(1, 1), and disposes neither. Inside its loop it constructs a fresh identical Font on every pass just to call MeasureString. InterceptDescriptionStr does the same thing: one leaked Graphics and Bitmap, then two new Fonts per character for str1 and str2, plus one more for the final measure of str2. These wrap native GDI+ handles, so until the finalizer runs they stay alive, and a list of apps calls these helpers many times.

The fix is to create one Font, one Bitmap and one Graphics per call, each under a using declaration, and pass that single font to every MeasureString. The bitmap needs its own variable so it can be disposed too, because the Graphics does not own it. Every Font is built with the same arguments, so reusing one leaves the measured widths, the 16 and 22 limits and the truncation output unchanged. I could cache a static Font and Graphics instead, but Graphics is not safe to share across threads, and I don't know every caller's thread. A per-call using is simple and local. The using declarations free everything at method exit, including on the early paths and on exceptions.

While I'm in InterceptStr, the loop runs for i <= str.Length and indexes str[i]. That last pass reads one past the end whenever str1 still measures at or under 16 after all characters are in. The outer check is width >= 16, and the loop measures before appending, so a whole-string width of exactly 16 reaches that index and throws. Changing the bound to i < str.Length removes this. For every other input the last pass went to the else branch and never indexed str. I still need to confirm that the else branch handles a loop that now ends naturally the same way it handled that extra pass. InterceptDescriptionStr already uses i < str.Length.

Tests should check that results for short names, long names and two-line descriptions match before and after. They should also cover a name whose full width sits right at the limit, which must no longer throw. A loop of many calls should show a stable GDI handle count. Separately, the HTTP helpers are getting a bounded timeout and a status check on the current-user request. They are unrelated to this file.